Internal code calls the transpose and range-to-array helpers by their worksheet names, sMxT and sMx. That makes it hard to tell in-code array work apart from the public Excel functions, and it ties every internal caller to names that exist mainly for spreadsheet users. I want internal code to use clearly named helpers for these two operations, while the worksheet functions sMx and sMxT keep working exactly as they do now. Users' existing spreadsheets must not break.

Right now sMxT is both the public worksheet function and the helper that every internal routine calls whenever it needs a transposed array. It returns a scalar unchanged and otherwise builds a swapped Object array. sMx plays the same double role for turning a range into its values, and an omitted argument gives 0. In this file, each ByCol = False branch calls sMxT to turn the result column into a row. The same pattern shows up in the frequency, regression, actuarial, sequence and row-binding code, and in the add-in's tenor handling.

I'm moving the bodies into internally named functions, Transpose and AsArray. Then I'm keeping sMx and sMxT as thin wrappers that only forward to them, so the worksheet names and their behaviour stay as they are. I could leave the internal calls on sMxT, since the wrappers would still work. But that keeps the confusion and sends every internal transpose through the worksheet entry point, so I'm pointing all internal callers at the new names instead. That covers the ByCol branches here, the callers in the other modules, and the AddinModule calls made through XLLModule1.XLLContainer. Other call sites I haven't touched still need a look.

The behaviour has to carry over exactly. Scalars pass through unchanged, and a missing range still gives 0. The ByCol rule in the ByCol-guarded branches here stays the same: a missing ByCol, or any value other than False, gives a column. Tests should check that sMxT and Transpose return identical results for scalars, single rows and rectangular arrays. They should also check that each function here still returns a row when ByCol is False and a column when ByCol is omitted.